Leaving the world currently tears down every manager the panel-logic manager knows about, and entering it creates them all again. Managers such as chat, tasks and welfare are not per-world screen logic, though. Their data should survive leaving and re-entering the world, and it should be dropped only on the way back to login. Only the panel logics themselves, the *PanelLogic and *Logic classes, should be created when the world is entered and disposed when it is left. The other managers should keep taking part in the login-reset and network-handler steps as before.

Right now Initialize walks everything returned by Types() and calls GetInstance(type, true) on each, which probably creates the instance. Uninitialize walks the same list and handles every type that is a Singleton<> of itself. That list mixes two kinds of class. One kind is the real screen logics, whose life should follow the world's. The other is longer-lived managers like chat, tasks and welfare. Because both are treated alike, those managers are created and disposed with the world and lose their state whenever it is left. Yet BackToLoginClearData and EnterToLoginInitData already exist to reset them at the right moment.

I'll add a small predicate that picks out the panel logics and apply it in both Initialize and Uninitialize. I won't touch the per-manager steps, so BackToLoginClearData, EnterToLoginInitData, RegisterUINetMsg and DisposeUINetMsg still reach every listed type. I could mark the logics with an attribute or a marker interface, or split Types() into two lists. The classes already follow a naming convention, though, so a check on t.Name.EndsWith("Logic") covers both the *PanelLogic and *Logic names without touching every class. The cost is that any future manager whose name ends in "Logic" will silently get world lifetime. I'll state that rule in the class summary, which I'm rewriting to separate world lifetime from the login and network steps. Generic type names carry a backtick suffix and would fail the check, but listed managers are probably not generic. That still needs a look.

A test should pin down three things. After Initialize, a listed type whose name doesn't end in "Logic" has no instance created by it. After Uninitialize, such a manager's instance and data are untouched while the *Logic ones are disposed. BackToLoginClearData still reaches both kinds.